The connection-check address built from the NavtrackerBackEndApiBaseAddress setting is malformed when the configured base has no trailing slash: the base and the check-connection path get joined with a file-path separator instead of a URL slash. The probe should hit the same valid URL whether or not the setting ends with a slash.

Right now _serverAddress is built with Path.Combine, which treats the base address as a file path. On Windows, when the base lacks a trailing slash, it inserts the directory separator, a backslash, so the probe URL comes out as base\api/v1/diagnostic/check-connection. That is not a reliable HTTP address. When the setting happens to end in a slash, it works, so whether the check succeeds depends on how the setting is typed. Path.Combine is simply the wrong tool for URLs, and the doc comment describing its separator behaviour has to be rewritten as well.

I'll trim any trailing slashes from the base with TrimEnd('/') and join it to the relative path with exactly one "/". TrimEnd removes every trailing slash, not just one, so a base ending in "//" also normalises. Building a Uri from a base and a relative path would also work, but it drops the base's last path segment when there is no trailing slash, so plain concatenation is clearer here. A missing setting still fails when the static field is initialised, as it does now. A test should check that bases with and without a trailing slash produce the same address, with a single slash before api/v1.